The SHOW and DIALOG lookup forms each keep their own copy of the same two steps: bind a grid to a lookup procedure's rows, then select the first row. The copies can drift apart. Filling and first-row selection should live in one shared place so both forms behave identically.

Today `LookupRows` in the shared module turns the parameter list into P1, P2, … pairs, calls `GetProcedure`, and returns the first table. SHOW and DIALOG each wrap it in a private `LoadRows`. That wrapper sets the grid's `DataSource` and selects row 0 when `RowCount > 0`. It is called on load and again when the search text changes. The duplication is only two lines, but it is behaviour a new lookup form would have to remember to copy.

I'm turning the module function into a sub that takes the `DataGridView` and does both the binding and the first-row selection. The `RowCount > 0` guard stays, so an empty result still selects nothing. Both forms drop `LoadRows` and call the shared sub at their existing call sites. `LookupRows` goes away, so any other caller of it probably needs checking and moving over too. A test should pin two things: after refilling with results, row 0 is selected; an empty result raises no error.